When a UI test hits a dialog it has no answer for, or its answer throws, the helper closes the dialog with Close(). That skips the button handlers, so the code that opened the dialog may see no proper result. Leftover dialogs should close the way a user would close them.

Right now the timer loop in Ui shuts a dialog in two cases. One is when it has sat unanswered for more than 60 ticks, after the dialog's title and message are recorded in unanswered. The other is when the answer delegate throws, after the exception is kept in error. In both cases it calls dialog.Close(). A plain Close probably leaves the DialogResult at Cancel, and it runs no Click handler. Forms such as the letter-name prompt or the formula dialog likely do their own cleanup or result handling in their buttons. So the code under test may go down an odd path, and the test could hang or fail in a misleading way.

I'll route both cases through one Close(Form) helper. It uses All<Button> to find the dialog's last button and calls PerformClick on it. If there are no buttons, it falls back to dialog.Close(). The last button is usually Cancel or No, so that is the least harmful choice. Tests should still report the unanswered dialog or the rethrown error, and should not stall.